The pre-script template picker's change handler saves the reentry-guard flag in a local variable with a cryptic name, crr_update, which reads like a typo and hides its purpose. Give it a clear name so the save-and-restore of the guard is easy to follow. Behaviour must not change.

The combo_template_pre selection handler returns early when _updating is set or the selection is -1. It copies _updating into a local named crr_update, then sets SelectedIndex back to -1 inside try blocks, and the finally blocks put _updating back from that copy. This happens both in the path where the user declines to replace an existing script and at the end of the normal path. The name crr_update is unclear and does not say that it holds the guard's earlier value, so readers have to trace it to understand it.

I will rename it to updating, which mirrors the field it snapshots, and update the declaration and both finally blocks together so every use stays consistent. Nothing else refers to it, since it is local. No logic moves and behaviour is unchanged, so a check that the project builds is enough. Any existing test of the reentry guard, picking the same template twice in a row, should still pass.